The social-jobs test for a battle report mail checks the report's group, the attack/defence flag and the defender's leader. It never checks how the war mail screen labels the two sides. A regression there could show the player's side under the wrong label without any test noticing. Add coverage that the player's side appears as the attacker and the enemy as the defender.

Today the test fetches the fight report and asserts the mail group for id 11, that `attackOrdefen` is 1, and that the defender's leader has pirate id 1. Then it goes straight on to replay the fight through `C2SShowFight`. So nothing covers the screen the player actually reads. If the flag-to-label mapping in `MailInfoWar` got inverted, the data assertions would still pass while the player saw the sides swapped.

I'll open the real panel through `WorldUIMain.Instance.OpenCommonUIPanelBase` with the "Prefabs/Mail/MailInfoWar" prefab and feed it the same report via `InitMailInfoWar`. Then I'll assert both `MyFlagLabel` and `EnemyFlagLabel` text as a single tuple, so a swap fails in one clear message. The expected values are "Attacker" and "Defender", matching `attackOrdefen == 1`. Afterwards I'll close the panel with `CloseLastUIPanel`, so the replay steps that follow start from the same UI state as before.